The analysis window computes the vertical scale for each sensor trace (S0Y, S1Y, S2Y in the display rectangle) by dividing a float pixel height by DisplayMax − DisplayMin. Whether that expression yields a float depends on the type of the sensor's display bounds, which is being reworked along with other parameter types. Every Y-scale calculation in both the live-position and Start/Stop paths should produce a float for sensors 0, 1 and 2, whatever numeric type the bounds have. This keeps the graph scaling building and behaving the same through the rework.

Right now each active sensor gets two scale factors. The X factor divides 348 times MagnifXAnalysisWindow by CurrentPosition in the live path, or by Stop − Start − 1 (sensors 0 and 1) or Stop − Start (sensor 2) in the range paths. The Y factor divides 350 times MagnifYAnalysisWindow, cast to float, by DisplayMax − DisplayMin of that sensor. The comments give the expected values: magnification 1 with DisplayMin 0 and DisplayMax 50 gives 350 / 50 = 7 px per unit, and equal bounds give infinity from the float division.

The Y result is correct only because the type of the subtraction happens to combine with a float numerator to give a float. If the bounds are integral, float divided by int is already float division. If they are double, the quotient becomes double and can no longer go into a float field without a cast. If they are decimal, float and decimal do not mix at all. The surrounding work renames and reshapes parameter types (the display rectangle type, the sensor kind and data status enums), so I don't want these six lines to depend on what DisplayMax and DisplayMin turn out to be. I still need to check their declared type, but the fix should hold either way.

I'll cast the whole difference to float, not each operand, and not the whole quotient. Casting the quotient would still require float-with-double or float-with-decimal arithmetic to be legal and would hide the intent. Casting each bound separately would change where the subtraction happens. With the cast outside the parentheses, the subtraction is still done in the bounds' own type, so any integer overflow behaves as it does today. Only the division is forced into float. I could also change the field types in the display rectangle to double, but that spreads into every drawing routine that reads S0Y and friends, which is far more than this needs.

On edge cases: equal bounds still give a zero float divisor and therefore positive or negative infinity, matching the existing comment and not throwing. DisplayMax below DisplayMin still gives a negative scale, as before. If the bounds are double, narrowing to float loses precision far below a pixel, which does not matter for drawing. I'm leaving the X divisors alone. CurrentPosition and Stop − Start stay as they are, and their zero case keeps whatever behavior it has now. The sensor 2 divisor that omits the −1 is a separate question that I'm not touching here.

The same edit applies to all six Y assignments: the live-position block for sensors 0, 1 and 2, and the three range-based setters. They must stay identical in form so that one sensor does not drift from the others. The other parameter type changes in related files (DispRect_Type, SensorKind_Type, Data_Status_Type, DispRemote1) are separate edits. I should confirm that DispRemote still exposes Sensor0 to Sensor2 with DisplayMax and DisplayMin under those names.

A test should pin the documented numbers: with magnification 1, DisplayMin 0 and DisplayMax 50, each of S0Y, S1Y and S2Y is 7 in both the live and range paths. Equal bounds give positive infinity, and reversed bounds give a negative scale. An inactive sensor should still take the else branch unchanged. A second case with a non-unit MagnifYAnalysisWindow confirms that the magnification still multiplies through.